Grid markers, spawned sectarian enemies and the NASA members' cylinders are instantiated with an all-zero rotation. That is not a valid orientation, so their placement can be wrong or unreliable. Picking a random edge point for a new enemy can also occasionally go out of bounds. Spawned objects should come out upright, and edge selection should never fail.

Right now the grid marker loop passes `new Quaternion()` to `Instantiate`, and the sectarian spawn passes `new Quaternion(0, 0, 0, 0)`. Both are the zero quaternion, not a unit rotation, so the resulting orientation is ill-defined. The NASA member code does the same for its cylinder. What is meant everywhere is "no rotation", which is `Quaternion.identity`. I am switching all of these call sites rather than normalising anything. Other spawn sites probably need a look for the same pattern.

Edge picking computes `(int)(Random.value * _edgesDB)`. Unity's `Random.value` can return exactly 1.0, which yields `_edgesDB` as the index, one past the last valid entry. The integer overload `Random.Range(0, _edgesDB)` excludes the upper bound, so it stays in range and reads more clearly. The retry loop and its limit of 100 attempts stay as they are. A test should check that spawned markers and enemies have identity rotation, and that the chosen index is always below `_edgesDB`.